The GroupInfo property that tracks whether a display group is open is misspelled "IsExpended". This is confusing to read and easy to get wrong when writing new code. Rename it to the correctly spelled IsExpanded everywhere it is used, without changing how groups behave.

GroupInfo exposes a bool auto-property called IsExpended. Its constructor sets the property to true, so new groups start expanded, and its header comment describes this under the same misspelling. In this view model the property is used twice. Restoring cached quicklinks copies cachedQuicklink.GroupIsExpanded into entry.Group.IsExpended. Saving builds each SerializableQuicklink from quicklink.Group.IsExpended. The serializable type already uses the correct spelling, GroupIsExpanded, so only the GroupInfo side is wrong.

I prefer a straight rename to adding an alias property or an obsolete shim. A plain rename lets the compiler flag every reference I miss. The constructor, the comment and both uses here all need updating. Any XAML bindings that name IsExpended as a string would not fail to compile, so I still need to search the rest of the project for the old name. The cached quicklink format probably keeps its existing field name, since SerializableQuicklink is untouched. A test should confirm that a collapsed group saved and then reloaded comes back collapsed, and that a new GroupInfo reports IsExpanded as true.